When the dimension details screen is initialized, the dimension title shows up only once its query finishes, which can be after InitializeAsync has already returned. Callers can see a half-filled view. Initialization should complete only when the view is fully populated, title included.

Right now InitializeAsync stores the view and DimDetails, then calls AssingDatatoViewManager without awaiting it. That method is declared async void, so it cannot be awaited at all. It sets Details and Sequence on the view right away, but the dimension title depends on a query, and that part finishes whenever it finishes. InitializeAsync may already have returned by then. A related problem is that any exception in that query escapes an async void method rather than reaching the caller of InitializeAsync.

I will change AssingDatatoViewManager to return Task and await it from InitializeAsync. The method is private, but I should still check that no other caller relies on fire-and-forget. The SyncGuid assignment for new details (ID 0) stays where it is and now runs after the view is filled. A test should await InitializeAsync and then assert that the view's dimension title is already set.